The spectrum control's public surface misspells "chart" as "chat". The enum is ChatTypes, the property is ChatType, and the methods are StartShowChat and StopShowChat. Anyone reading the player form or the tests could think these relate to messaging rather than the bar/line visualizer. The names should read as chart terminology across the control, the code that calls it, and the tests. Nothing about how it works should change: bar and line modes, click-to-toggle, and start/stop of the animation must all behave exactly as they do now.

The control keeps a private chatType field, defaulting to barType, and exposes it through the ChatType property, typed by the nested ChatTypes enum with barType = 1 and lineType = 2. The paint code switches on that field. Bar mode fills a column per bar. Line mode joins each pixel-column value to the next, so it stops one short of the array length. t1_Tick switches the same way, generating barNum values for bars and Width - 1 for lines. OnClick flips between the two modes. StartShowChat and StopShowChat start and stop the timer, each guarded by a null check. All of this is sound. The only problem is the word "chat", which is probably a typo for "chart" and misleads readers.

I'm renaming everything to match: the field to chartType, the enum to ChartTypes, the property to ChartType, and the methods to StartShowChart and StopShowChart. The doc comment on OnLoad names StartShowChat, so it has to change too, or it will point at a method that no longer exists. One option is to keep the old names as obsolete forwarding members, but that would leave two spellings for the same thing. The callers I know of are inside this solution, so a clean rename is simpler. The enum member names barType and lineType stay as they are, and so do their numeric values. Anything that stored or compared the underlying integers will see no difference.

Outside this file, the player form calls StartShowChat when playback starts and StopShowChat in two other places: when the state becomes stopped, and in another stop path. Those calls must move to the new method names, or the build breaks. The test that raises OnClick and asserts the mode must reference UcSpectrum.ChartTypes and the ChartType property. The designer file is worth a look too. If ChatType was serialized there as a property value, it would need the new name. Since it is a default-valued enum, that is probably not the case.

The existing test already pins down the behaviour that matters. A first click must switch to lineType, and after pumping messages every column except the last has line drawn over it. A second click must return to barType. With that passing under the new names, plus a clean build of the form's call sites, I can be confident the rename changed nothing at runtime.